The colour-space code-point class types its matrix and range fields with separate enums, apart from the rest of the colour-space enums. The primaries-to-name helper also sits away from the other enum-to-string helpers. One authoritative set of H.273-valued enums is needed, because these values cross to native code as integers.

The class carrying Transfer, Matrix and Range types Matrix as ColorMatrixCoefficients and Range as VideoRange. The rest of the colour-space code probably uses other types for the same ideas, so there are likely two enums for one concept whose integer values must agree with native code. I am gathering primaries, transfer, matrix, range and the presets into one enums file. Each one but the presets is documented with its ITU-T H.273 code point: ColorSpaceMatrix uses MatrixCoefficients, and ColorSpaceRange uses VideoFullRangeFlag with 0 for limited and 1 for full. Matrix and Range then switch to those types. I still need to check every user of the old types before deleting them, because an implicit renumbering would silently corrupt what native code receives.

ColorSpaceHelper becomes partial. GetColorSpacePrimeriesName moves next to the other enum-to-string helpers, and it keeps its current spelling so callers still compile. Its behaviour must not change: BT2020, BT709 and the three SMPTE primaries map to their display names, and anything else, including UNSPECIFIED and members added later, returns "Unknown". LiveRoomInterface is split into partials the same way. Tests should pin the integer values, for example BT2020_NCL as 9 and FULL as 1, and check that the name mapping, including the "Unknown" fallback, still works.